The report services under the DCM application, including the delivery-profit-by-brand report, each carry two kinds of code in one class: the report-specific SQL text and a block of near-identical plumbing (total columns, default sort, parameter binding). That makes the files long and hard to review, because the query logic is buried among repeated boilerplate. I want each report's query-building to sit on its own, with the total, sort and parameter members kept apart from it. Nothing the reports return may change: same totals, same sort, same parameter values for every input.

Today RptDeliveryProfitBrandAppService builds its SQL in the string-building method and also overrides three other members. GetSumSqlString returns totals for mo_qty, mo_costamt, mo_amt, mo_costprofit, mi_qty and mi_amt, and leaves the cost rates, mi_costamt and mi_costprofit out. GetDefaultSort returns "branch_no". GetParams adds @beginDate, @endDate, @branch_no, @item_no, @item_clsno and @item_brand, each only when the condition key is present and its trimmed string is not empty. That is the same test the SQL builder uses when it writes the matching placeholder. The sibling direct-delivery report services follow the same layout.

I want to split the class without changing what it does. I will mark it partial and move the three overrides verbatim into a second declaration of the same class. The obvious alternative is to hoist GetParams into BaseReportAppService, because the date handling looks identical across reports. I am not doing that. Each report accepts a different set of filter keys: this one has item_brand and item_clsno, while others have their own. The sum columns also differ per report. A shared base version would need configuration hooks and could quietly change which parameters get bound. Moving code within a partial class keeps every override exactly as it is, so the SQL builder and the parameter list still belong to one type, and I can review them side by side.

The date rules have to survive the move exactly. If beginDate is present but converts to null, it falls back to 1900-01-01. An endDate that converts to null falls back to 9999-01-01. An endDate on or after DateTime.Now.Date uses the supplied time, but only when time has a value. Any other endDate is stretched to 23:59:59 of that day. The four text filters get a trailing % for a prefix match on the trimmed input. Because the code is moved and not rewritten, none of these comparisons should shift, but I will re-read them after the move.

Some mechanics need care. Every declaration of the class needs the partial modifier and the same namespace, or the build fails. Each override must exist in exactly one place, or the compiler reports a duplicate member. The file that keeps the SQL builder still needs its using directives for JToken and the dictionary. The new declaration needs SqlParameter and JToken available too. For the sibling services, a field such as sysSetSrv should also live in exactly one declaration. I still need to check which methods use that field, so it ends up where it is needed and is not declared twice.

The other report services in this namespace get the same treatment so the layout stays consistent. That covers the direct-delivery class, item-branch and branch queries, and probably more. In each one, only the keyword changes and members move. The SQL text stays put. After the move I will build the whole application project, because a missed partial modifier only shows up at compile time.

Tests should pin down behaviour, not layout. GetSumSqlString should return the same string as before, and GetDefaultSort should still return "branch_no". For GetParams I want these cases:
- a full condition set, which should bind all six parameters with the expected values;
- whitespace-only entries, which should bind nothing for those keys;
- an endDate equal to today, with and without a time;
- a past endDate, which should end at 23:59:59;
- a text filter such as "01", which should bind as "01%".

A further check should confirm that every placeholder the SQL builder emits for a given condition set has a matching parameter.